When a patient has more than 20 visual acuity tests, the line chart plots whichever 20 come first in the array, not the most recent ones. The chart should show the latest 20 tests in date order, because recent results matter most for follow-up.

The helper in PatientScoresToLineChartHtml takes the ScoresForView array and calls Take(20) before OrderBy(Date). That means the truncation happens in whatever order the array arrives, and only the chosen subset gets sorted. With 20 or fewer scores the order of operations makes no difference. Above 20, the chart can leave out the newest tests. The fix is to swap the steps: sort the whole array by Date, then keep TakeLast(20). That gives the newest 20 and keeps them ascending, which the chart and the existing ordered-date assertion both rely on. Sorting descending, taking 20 and sorting again would also work, but it sorts twice for no gain. Scores with equal dates keep their relative order because OrderBy is stable.

The serialization stays the same. The JSON is still written with WriteSafeString, unescaped, so it reaches the template as raw script data. For the test, I'll build 21 scores dated 2026-01-01 through 2026-01-21 and assert that the output includes the 21st date and drops the 1st.